The masked date fields in the forms take day-first text such as 05.03.2024, but how that text is read depends on the machine's culture. On a month-first locale, dates come out with day and month swapped, or fail to parse at all. Each date field should read day.month.year on every machine.

The string setter for _ConversionExecutionDateTime first turns the blank mask "  .  . " into an empty string. It then compares the value with the dd.MM.yyyy rendering and, when they differ, calls DateTime.Parse(value). That call uses the current culture. A day-first culture reads 05.03.2024 as the 5th of March. A US-style culture reads it as May 3rd, and 25.03.2024 throws. The comment even admits the code depends on such a culture. I want ParseExact with "d.M.yyyy" and InvariantCulture. The single-letter d and M still accept zero-padded input like 05.03.2024 from the mask, and they also accept unpadded input. Setting the current culture globally is the option the code invites, but that would reach well beyond these fields.

The same Parse pattern appears in the other form classes: _validTo, _created, and the CUET _alternativePublicationFrom and _alternativePublicationTo. So each of those changes the same way, and I'll search the project for any others. Tests should set a month-first culture and check that "05.03.2024" gives March 5 and that "25.03.2024" parses. They should check that the blank mask clears the date. They should also check that malformed text now throws FormatException, as an unreadable value did before.